The main window's layout breaks with the current font metrics and scaling. The "位置(mm)" caption in the toolbar is cut off. The coordinate readout next to it can be squeezed narrower than its intended width. The header strip of the floating tool panel, with the "位置" label and the "×" close button, is too short for its text. The form also rescales its whole layout from an old font-based baseline, so on machines with different fonts or DPI the controls drift out of place. The window should keep its designed pixel layout, and every caption should be fully readable.

The form currently sets AutoScaleBaseSize to 5×12, which is the legacy font-metric scaling. When the runtime font differs from that baseline, WinForms rescales every control at load, so the pixel sizes in the designer are not what the user ends up with. The toolbar caption toolStripTextBox1 is 60 wide for "位置(mm)". That is too narrow once the full-width characters render at the real font size. The ToolStrip can also shrink hosted text boxes, so the set Size alone does not guarantee the width. moveLabel and toolExitButton are 20 tall, which clips the glyphs in the tool panel header.

I am switching the form to AutoScaleMode.None rather than Font or Dpi. The layout is tuned in absolute pixels for a 1240×900 client area, and I want it to stay exactly as designed. Font mode would bring back the same drift I am removing. I am widening the caption box to 80. I am also putting a MinimumSize on the inner TextBox of both toolbar boxes, 80 for the caption and 120 for locationTextBox, so the ToolStrip cannot collapse them. The height in those minimums is 0, so only the width is constrained. I am raising the header label and the close button to 22 so they stay the same height. The button's left edge at 332 still sits just past the 330-wide label.

Another dialog has the same problem with its bottom-anchored 12-pixel labels, casseteLabel and label10. Those become 16 tall and move up two pixels so their bottom edges shift by only two. Any other form that still uses AutoScaleBaseSize probably needs a look as well. To verify, I would check at 100% and 125% scaling that the captions render untruncated, that the toolbar boxes keep their widths when the window narrows, and that the header text is not clipped.